Inserting a new code definition always fails: the database rejects the statement because it supplies more values than the columns it names. The insert needs to succeed so new code definitions can be created and saved with sensible default settings.

The INSERT into the code definition table names fifteen columns, from CDD_SEQ through CCD_USE_D3. The VALUES clause has the five parameters followed by twenty-one literals, twenty-six values in total. Firebird refuses a count mismatch like that, so the statement throws before any row is written. The first ten literals after the parameters line up with the remaining named columns: CDD_MAX_DEPTH 1, CDD_SORT_NO 1, CDD_TABLE_NAME set to the code data table name, CDD_USED 1, CDD_DELETED 0, CCD_TREE_DEPTH 1, CCD_SHOW_MANAGE 1, and the three CCD_USE_D flags 1. The trailing eleven values have no columns to go to, probably left over from a wider column list.

I am keeping those ten defaults and dropping the extra values. I am not adding columns to make the count fit, because nothing tells me which columns the extras were meant for. The parameter bindings stay the same. Other statements in this class could have the same mismatch and need a look. A test should insert a definition, check that no exception is raised, and read the row back to confirm the defaults landed in the intended columns.